The game's short link constant in Communicator has an unclear name, OOGA_LINK, that says nothing about what it holds. Readers of the config block have to guess its purpose. It should carry a descriptive name, and the link value and behaviour should stay exactly as they are.

Communicator holds a block of public constants for the game: its name, website link, website URI, package names and so on. One of them, OOGA_LINK, holds the short link string. The private GAME_LINK constant is defined directly from it. Every neighbouring constant is named for what it is, and this one is not. I'm cleaning up opaque names across the codebase, like ccd, b1, richieve and da elsewhere, so this one belongs in the same pass. I'll rename it to SHORT_LINK, which matches its content and sits well next to WEBSITE_LINK. I'll keep the string value unchanged and point GAME_LINK at the new name.

Because OOGA_LINK is public, other code may still refer to it as Communicator.OOGA_LINK. I need to search the project for those uses and update them, since the build will fail otherwise. Keeping an alias under the old name would just preserve the confusion, so I'm not adding one. There is no behaviour to test beyond the project compiling, plus a check that GAME_LINK still resolves to the same short link in any share text built from it.